The core backup/restore type definitions have been reorganised and several enum members now have different names, but the restore-by-file view model still refers to the old ones. It no longer lines up with the current model types. It should use the current names so that two things keep working. First, the "save as CSV" option should still be offered when a contacts backup file is loaded. Second, the CSV check results should still lead to the right outcome: open the CSV restore page, warn about a wrong format, or warn that another program has the file.

When a file is loaded, this view model sets FileSelected and turns on IsEnableSaveCSV only if the file's ItemType equals BnRTypes.ItemType.Call_n_Contacts. It then clears RestoreByFileNotice and publishes a RestoreAvailableEvent. A separate switch on fileInfo.csvFileInfo handles the CSV check. Valid copies FileSelected.Path into the info and navigates to RestoreByCSVFilePage. WrongFormat shows a notice dialog with MSG_WrongCSVFileFormat. FileInUse shows the MSG_InuseFile1/MSG_InuseFile2 dialog. All of these names come from the core models, and those models now use different member names. The other view models are being moved to the same vocabulary: Contact, Apps_Category, Successfully and so on.

The mapping is mostly one to one. Valid becomes Success, WrongFormat becomes FailByInvalid, and FileInUse becomes FailByAnotherProgram. The item check becomes ItemType.Contact, which is the same member the restore result view model uses to decide whether contact export applies. I could add aliases for the old names in the enums. I'd rather not, because that keeps two vocabularies alive and the other view models are already moving off the old names. The comment above the CSV check still says "call and contact backups", so I need to make sure no separate call-log item type should also enable CSV saving now. The comment may need rewording. CSVFielInfo keeps its unusual spelling. Fixing that belongs to a broader rename.

A test should check that loading a contacts backup enables CSV saving and that other item types do not. It should also check that each CSV result goes to the right place: Success sets filePath and navigates, and the two failure values show their own dialogs without navigating.